Two problems in the NHibernate-backed DAL. When a write fails (a duplicate key, a concurrency conflict or any other error), the transaction is rolled back, but that same DAL object can no longer be used: the next insert or update on it fails too. Callers must throw it away and get a new one. Also, LeerObjetos always returns null, so there is no way to read persistent objects back through the DAL. After a failed write, the DAL should work again. LeerObjetos should run an HQL query and return the matching objects.

Every write path here has the same catch blocks: one for a stale-state concurrency error, one for ADO errors that carry an Oracle exception (on most paths), and a general one. Each rolls back c_itransaccion when it exists and then raises the matching DAL exception. Rollback undoes the database work, but it does not touch aObjSesion. The NHibernate session still holds the entity that failed in its first-level cache, along with whatever else was pending. On the next flush, NHibernate tries to write that entity again. So the duplicate-key record comes back and breaks the next, valid insert. This is why a DAL that has thrown DALErrorClaveDuplicadaEx is useless afterwards.

The fix is to clear the session right after each rollback. I could evict only the entity that failed, but after a rollback nothing in the session matches the database any more. Earlier objects loaded or changed in the same unit of work are just as stale. Clear drops all of them. I also don't want to close the session and open a new one here. Callers keep the same DAL object and end with CerrarSesion, so the session should stay open and usable. I put the Clear inside the existing null check on c_itransaccion, next to the Rollback. This covers every catch block on every path, including the last path that has only the concurrency and general handlers. One side effect: objects the caller loaded earlier become detached. That is acceptable, because after a rollback their state can't be trusted anyway.

LeerObjetos is declared on IDAL but here it just returns null. I will make it run its argument as HQL through aObjSesion.CreateQuery and copy each result into a Microsoft.VisualBasic.Collection, which is the return type the interface already uses. That collection is 1-based, and callers and tests should expect that. The parameter becomes an HQL sentence rather than SQL, so the doc comment has to say so. Before running, I log the query through aObjTrazador.logInfo, the same way the other commands are logged. No transaction is opened, since this is only a read.

For errors, I follow the way the class already maps errors in the ADO catch blocks. If there is an NHibernate.ADOException whose inner exception is an Oracle OracleException, I raise DALErrorEjecutarComandoEx with that inner exception. Anything else becomes DALErrorSistemaEx. I use an exception filter with "is", which also accepts subclasses of OracleException. This is looser than the exact-type comparison the write paths use, and I should keep that difference in mind. A bad HQL string probably fails inside NHibernate before reaching Oracle, so it would come out as DALErrorSistemaEx. That seems reasonable for a malformed query.

Elsewhere, the SQL logger should configure log4net itself, so the logging test doesn't depend on some other class having run first. The example program should also report bad arguments instead of crashing. These are separate small changes in other files.

The tests should pin down two things. First, the duplicate-key test: after catching DALErrorClaveDuplicadaEx, insert record 9041 on the same DAL instance, close it, and read 9041 back to check its RECORDCODE. Without the Clear, that insert fails. Second, a LeerObjetos test: insert 9060, query "from RES_AD30_RECIBO where RECORDCODE = 'RC-9060'", and assert there is exactly one result and that item 1 has ID 9060.